The gashapon shop test assumes the role starts with nothing drawn. It waits for the draw count to reach exactly 1, then 2, then 3. A freshly created role already owns its first hero and some tokens, and these count toward the same total. So the free draw, the paid draw and the coupon draw never reach those numbers, and the test times out or fails even when every draw works. The test should measure each draw against what the role held before the first draw.

The `drawn()` helper adds up the stack counts of certain bag items and the count of `Singleton<Warrior>.Inst.warriors`. The test then waits for it to equal 1, 2 and 3 after the free draw, the paid draw and the coupon draw. That only works if the role begins with zero. A new role probably already holds its starting hero and tokens, so the first value `drawn()` returns is not zero. The waits in `LoginTests.RunUntil` never become true, or they only become true by accident.

The fix I want is to read `drawn()` once at the start, inside the try, next to the free-box flag assertion, and store it as `had`. Each wait then checks `had + 1`, `had + 2` and `had + 3`. I could hardcode the starting amount instead, but that would break again whenever the new-role setup changes. Clearing the bag and the warriors first would change state outside this test. A relative count keeps the test tied to what it actually checks, which is that each draw adds exactly one.

The other conditions stay as they are: the free-box flag gets cleared, money drops by 200 and then 300 in total, and the 33037 coupon is used up. The refused ten-draw is still covered, because the count has to stop at `had + 2` while money falls by only 200. I will also update the comment to explain why the starting count is captured.